Pressing the pause control freezes the game, but the player has no way from there to get back to the menu. Leaving from the pause screen should save the best score and points, and pressing pause again should resume play with no dialog left open.

Right now the Image_PAUSE button is wired straight to setPause. That sets pause and the time scale and nothing more. There is no dialog, so a paused player cannot reach the menu, and the save in return_to_menu (SaveUserPrefs) never runs from this path. I'll give the button a small handler, pause_action. It calls Pause and then checks the new pause state. When the game is now paused, it opens dialog_window with the "pause" text and the score, and the "menu" button calls return_to_menu. When the game is now resumed, it calls close_dialog_window. I'm keeping setPause and Pause unchanged because other callers, such as the minimap, probably still rely on them pausing without a dialog.

The edge case is the second click. It has to clear pause, restore Time.timeScale to 1 and hide Panel_Dialog, so the dialog must not outlive the pause. The tests should check two things. A double click leaves the game unpaused and the dialog closed. Pausing and then clicking Button_1 saves Available_Points and the best score, so both show up on the next start.